The stats screen in the main menu builds the split pickup line from locals named num1, num2 and num3. Nothing in those names says which holds the split count, which holds the pickups and which holds the percentage. That makes the division and the order of values in the displayed text hard to check at a glance. The locals should get names that say what they hold. The behaviour must not change: the same text with no splits recorded, the same truncated percentage, the same "(picks/total)" output. This is a readability cleanup, done alongside similar renames elsewhere.

Right now the stats code reads stSplitTotal and stSplitPicksTotal from PlayerPrefs into floats num1 and num2 through parseFloat. When num1 is zero it shows the fixed text "Split Pickups: 0%  (0/0)". Otherwise it computes num3 as a checked int cast of num2 / num1 * 100f and builds the label from num3, num2 and num1. The comment's example, 7 of 9 giving 77, depends on the division being picks over total. With generic names, it is easy to swap operands or misread which value comes before the slash without noticing. No logic here is wrong. The only problem is that the names hide what the values mean.

I'm renaming num1 to splitTotal, num2 to splitPicks and num3 to pickupPercent. A local rename is the least invasive fix. I could pull the percentage into a helper or tidy up the nested RuntimeServices.op_Addition chain, but either would touch behaviour-adjacent code for no gain. The string concatenation, the zero guard, the checked cast and the 100f factor all stay exactly as they are. The PlayerPrefs keys stay unchanged so saved stats still load. Since these are method locals, nothing outside this method refers to them. The similar renames in LevelController (ball to transformRecord, localScale2 to localScale) are the same kind of cleanup and are independent of this one.

The edge cases carry over unchanged. A zero split total still takes the fixed-text branch. Any nonzero total still truncates, so 7 of 9 shows 77. A test, or a quick manual check, should confirm the label text for a zero total and for a case like 7 picks out of 9 splits. It should also confirm that the pickups value appears before the slash and the total after it, in the same format as before.